The GBS factory and its decommissioning values adapter have fallen out of step with the domain model. The switch that checks the requested specific type still matches a Caisson value where the conventional GBS type belongs, so a conventional GBS is probably not created correctly. The adapter's capex properties also read the root cost value in a way the model no longer supports. I want both GBS variants, conventional and mono, accepted and recorded on the new GBS. The ten capex categories should report the same figures as before, consistent with the jacket and user-defined adapters.

When the factory builds a GBS, it switches on the requested `SpecificType`. For two cases, `Caisson` and `GBSMono`, it assigns that type to `gbs.SpecificGBSType`. Other values fall to a branch I still need to check. Caisson is not a gravity-base type. The pairing only makes sense if the conventional GBS is meant, so that case should be `SpecificType.GBSConv` next to `GBSMono`. The jacket factory is being aligned the same way, with its own caisson and braced entries replaced by the current jacket types.

The adapter's `ICompDecommValuesAdapter` capex getters each call `_GBS.RootCostValue.ExtractCost` with one category key: "Equipment", "Materials", "Prefabrication", "Fabrication", "Construction", "Installation", "HUC", "DesignProjMan", "InsCert" and "ContingTot". `RootCostValue` is probably now reachable only through `IQCostEngine`, likely as an explicit interface member, so the direct member access no longer resolves. I could add a public pass-through on the GBS type or keep a typed field of the interface. The jacket, user-defined and onshore user-defined adapters all cast to `IQCostEngine` at each call site, though, and matching them keeps the four adapters uniform and leaves the component classes alone. The cast only holds if every object stored in `_GBS` implements `IQCostEngine`. That is probably so, since the other components rely on the same contract, but it is worth a quick check because a failed cast would throw at read time rather than fail the build.

The category keys stay exactly as they are. The comment above them says they must match `RootCostValue` and pair one to one with the percentage keys, and I am not touching the percentage properties. Only the way the root cost is reached changes, so the extracted values should be identical.

Tests should build a GBS with `GBSConv` and another with `GBSMono`, and assert that `SpecificGBSType` holds the requested value. A type that is not a GBS variant, such as a caisson, should still take the default path rather than being silently accepted. For the adapter, a GBS with known costs per category should give each capex property the figure from the matching key. Each pair of capex and percentage properties should still line up.